Plug-ins that ask the library for a write lock should get a wrapper around the library's own write lock. Today the wrapper is typed against a lock type in the plugins namespace. Locks handed to plug-ins should be the same locks the rest of the data layer checks and releases.

WriteLockWrapper implements the plug-in IWriteLock, but its Lock property and its private constructor take Paratext.Data.Plugins.WriteLock. Everything else in the class already works in Paratext.Data terms: the WriteScope field and the SetDataModified parameter. So the lock a plug-in holds is not the lock type the core write-locking code uses. My fix is to retype the property and the constructor parameter to Paratext.Data.WriteLock. The null check stays as it is. I'm not adding a conversion layer between the two lock types, because a second type means keeping the two in sync.

ObtainLock builds the wrapper, so the lock it gets from the core code must now be a Paratext.Data.WriteLock. I still need to look at that body, and at any callers that reach into wrapper.Lock. If nothing else uses the plugins-namespace lock type, it can probably go. Tests should pin down three things. Writing under a plug-in's lock succeeds only inside the locked chapter. A disposed lock is refused, and so is a foreign IWriteLock. A lock taken through the wrapper blocks other writers the same way a core lock does.